The clinic-portal invoice test gives different module totals depending on the weekday it runs. The seeded statuses now fall on working days counted back from today, so a fixed 13-calendar-day window catches a varying number of them. The test should check stable totals for all seeded billed hours, still leaving offline hours out, on any day.

Right now ProjectRowsSumTheBilledHoursOfEachModuleLeavingOfflineHoursOut asks GetInvoiceProjectsDetails for project 2 from DateTime.Today.AddDays(-13) to DateTime.Now. It expects 57 hours for "Booking calendar" and 14 for "Admin reports". The seed places statuses by working days and skips weekends. So a 13-calendar-day window holds a different set of seeded days depending on where the weekend falls, and the sums drift. I could copy the working-day helper that the reports tests use and aim the window at an exact slice. But this test is about per-module summing and leaving offline hours out, not about the exact slice. Widening the window to 60 days takes in every seeded status on the clinic portal, which covers the last 27 working days. That makes the totals fixed at 154.5 and 45 whatever the weekday.

I rewrite the comment to match. With the wider range the assertion still has to show that offline hours are excluded and that the 5.30 entries add up correctly. The invoiceIds check against "RN-0001" needs a look too. It should still hold over the longer window, which probably means no other seeded invoice falls inside it. Any other test that relies on calendar-day offsets into the seed probably needs the same review.